On the stock report screen, if I scan or search a barcode that has a lot and then one without a lot, the old lot stays on screen next to the new stock. That mislabels the stock with a batch it does not have. A stock without a lot should show no lot.

There are two barcode paths in this view model: the scanner callback and the manual search. Both set MyStok to the stock found and only touch MyParti inside the branch where barkod.BarkodPartiKodu is not blank. When the new barcode has no lot code, that branch is skipped and MyParti keeps the previous lot. The comment in the code even says so ("MyParti keeps whatever was shown before").

I could add an else branch that clears MyParti. Clearing it right after MyStok, before the check, is simpler and covers every path. The lot branch then sets it only when a lookup runs, and probably it won't keep a stale lot if that lookup finds nothing. The same reset is needed in both the scanner and the search path. I'll also fix the comment. The test reads vm.MyParti.PartiKodu after the reset, so the MyParti getter probably hands back an empty object when the value is null, the way MyStok's does; I need to confirm that. The test should scan a stock with a lot, then search ST001, which has no lot, and check that the lot code is now null.